The ONIX import tests leave several edge cases unchecked, so a regression in any of them would go unnoticed. A PNB product whose DescriptiveDetail block is missing should still load, yield no usages and one market, and be held as invalid rather than crash or pass. ONIX dates given only to year-month precision should give no date, while full day dates in both the compact and dashed forms should parse. For Izibook, a complete market should pass the completeness check, and a market with no mapped availability should be rejected with the availability rejection code.

The existing tests load a sample PNB product through Load, change a field in the XML and check that ValidateMouvement returns false and that the movement's IdEtat becomes FichierONIXEtatMouvement.Invalide. I want the same style for the case where the whole DescriptiveDetail element is missing. The simplest way is to strip it from the sample with a regular expression in single-line mode, so the match spans lines, and then check that Data.Usages is empty, that Data.Marches still holds exactly one market, and that the movement is invalid. That shows the loader tolerates the missing block and that validation, not an exception, is what stops the product. I need to import System.Text.RegularExpressions for this.

Dates are the next gap. Conversion.Liste67_55_Date takes ONIX date strings, and I expect it to return a DateTime for full day dates and null for anything coarser. A theory with four inputs covers this: the compact form with a time part, the dashed day form, and year-month in compact and dashed forms. Passing zeros for the expected year and turning them into a null DateTime? keeps the case data simple, because attributes cannot take DateTime values.

For Izibook I call ONIXHelper.CreateHelper(Fournisseur.Izibook) and its TestCompletude directly on ONIXData built in memory, not on parsed XML. That keeps each case to one missing field. A small factory builds the data with a product info whose IdFormatFichier is 5, and one market with a publication date, one price with TTC amount and VAT, and nullable country, currency and availability set from the parameters. One case sets all three and expects FichierONIXTypeRejet.Néant. The other leaves availability null and expects PasDisponibilité. Because the parameters are nullable, further cases for a missing country or currency can be added later. I have not checked which codes those would give, so I leave them out for now.

No production code changes. These tests pin down behavior that should already hold. If any of them fails, the fix goes in the loader, the date conversion or the Izibook completeness check, not in the tests. I still need to check that the ONIXData and ONIXMarcheData constructors start with empty Marches and Prix collections, since the factory adds to them without creating them. I also need to check that format 5 is a valid format for Izibook, so the completeness check looks at the market and does not reject the product for some earlier reason.